In StoreDisplayShip, three places follow the same pattern: the ship skin setup, SetShipSkin-style reskinning, and SetShipDualColorSkin. Each one copies the ship image's material, puts a skin texture on the copy, and assigns it back. The local holding that copy is named `tempmat`, which is terse and does not say what it holds. The name suggests a throwaway, but the copy is kept as SkinMaterial. The variable should get a clear, descriptive name in all three places so the code reads consistently. Behaviour must stay exactly the same: same copying, same texture set, same destroy-and-assign order.

Each of the three methods reads ShipDesign.material into a local, replaces that local with a new Material built from it, and sets the "Skin" texture from AssetLabeler.instance.ShipTextureLabelsDict. The key is SkinId, SkinID or "White", depending on the method. Each then destroys the previous SkinMaterial and assigns the copy to both ShipDesign.material and SkinMaterial. The local is called `tempmat` everywhere. That name is misleading, because the object outlives the method. It becomes the retained SkinMaterial and gets destroyed on the next reskin. The comment above the first block already talks about "copying the material", so naming the variable after that idea makes the intent match the explanation.

I'm choosing `materialCopy` because it says what the object is: a per-instance copy that keeps the texture change off the shared asset. I considered collapsing the two-step read-then-new into one expression, or pulling the three blocks into a shared helper, since the code clearly repeats itself. I'm not doing either here. This task is a naming cleanup, and a helper would change structure and invite subtle differences. One example is the ordering of `this.SkinId = SkinID` relative to Destroy in the second method. Keeping each block's statements in place, with only the identifier changed, keeps the change easy to review.

There is no behavioural edge case to worry about, because only a local name changes. The name must not collide with anything else in scope. The methods use ShipDesign, SkinMaterial and SkinId or SkinID, and `materialCopy` doesn't shadow any of them. I need to rename every use in each block: the declaration, the reassignment, the SetTexture call, and the chained assignment. If any use is missed, that method will fail to compile.

Nothing outside these methods refers to the local, so no other file needs to change. A test doesn't really add anything for a rename. Compiling confirms it, and a quick manual check in the store preview should show that skins still apply, including the dual-colour "White" texture. That check should also confirm that the old SkinMaterial is still destroyed on each swap, so material instances don't pile up.